The document listing and search screens need to filter by point of sale and to print the same report as frmListarDocumentos. Today the shared constants they rely on are missing, so this code does not build. It needs the point-of-sale grid column, the value that means "all points of sale" in the purchases listing, and the report's parameter and definition names.

This constants class holds the grid column names (Letra, Impreso, Total) and the letter filter titles, but nothing about points of sale or the listing report. The new point-of-sale combos need matching constants here. Those combos use Cod_pv and Punto_venta on PuntoVenta and an "all points of sale" entry in Configuracion. So I add the "PuntoVenta" grid column name, noting that the listing rows do not carry it, so callers must check that the column exists before reading it. I also add a short 0 meaning every point of sale for the purchases listing. Its name, IMPUESTO_IVA, is unclear, but the calling code expects that name, so I keep it and document what the value means.

For the report, I reuse the parameter names and .rdlc file names that frmListarDocumentos already uses: fecha_desde, fecha_hasta, fantasia, nombre_razon_social, and the Comandera and plain listing reports. Defining them again with different values would make the report parameters silently stop matching. I should still check that those literals match the report definitions exactly. A test should confirm that the search and list modes pick the right .rdlc file, that every parameter name resolves in the report, and that filtering with 0 returns documents from every point of sale.